The home screen's water test card on iOS shows nothing from its data. The pool name and test location labels keep their layout placeholders. The "balanced" text is never shown or hidden to match the result, and no chemical graphs appear. Tapping the card or the treatment plan button does nothing. The card should show the pool name, location and balance state from its cell view model, and draw one graph per chemical result in order. Both the button and the card background should open the treatment plan, with the button titled from the view model, as on the other platform.

Today `HomescreenWaterTestTableViewCell` has an empty `ApplyBindings`, so none of its outlets are connected to anything. `WaterTestingModels` is a plain auto-property that nothing reads. `CreateGraphView(int index)` and `SetGraphModels()` are empty. The card therefore renders only whatever the nib holds, and its buttons have no command. Other cells in this set are getting the same treatment with MvvmCross binding sets. Examples are the edit form header, the treatment step cell and the summary header. I follow that pattern here against `HomescreenWaterTestCellViewModel`.

The labels need little thought. `PoolNameLabel` and `WaterTestLocationLabel` bind to text properties, `BalanceText` binds its visibility to `IsBalanced`, and `TreatmentPlanButton` gets its title from `ViewTreatmentPlan`. `OpenTreatmentPlanCommand` goes to both `TreatmentPlanButton` and `BackgroundButton`, so the whole card is tappable.

The graphs are the interesting part. The chemical list is not a simple view property, so I bind the cell itself to `PresentingWaterTestingModels` through `WaterTestingModels`. I turn that property into a setter with a backing field that calls `SetGraphModels()`. I prefer this to a nested collection source, which would be heavy for a handful of fixed-size graphs in a stack view.

`SetGraphModels` has to clear old graphs first. Cells are reused, and each binding update would otherwise stack new graphs on top of old ones. For each arranged subview I call both `RemoveArrangedSubview` and `RemoveFromSuperview`, because the first alone leaves the view in the hierarchy. The list may be null before the first binding, so the loop count uses `WaterTestingModels?.Count ?? 0`. `CreateGraphView` loads `HomeWaterTestSummaryView` from its nib by `nameof`, assigns the model at that index, and appends it, which keeps the graphs in list order. I should check that the nib's first top-level object really is that view type, or the cast will throw.

A test should pin down three things. Setting a list of N models leaves exactly N arranged subviews, in order. Setting a second list replaces the graphs rather than adding to them. Setting null leaves the stack empty without throwing. Both buttons should invoke the same command.